The main controller no longer builds against the current shared libraries. It still uses older member names for the application lock, sensor state, PIN/PUK actions, confirm results, progress types, file locations, network access, data identifiers and several other enums, and it calls the error table and popup helpers in ways that no longer fit. Until it compiles, no application can start and the controller cannot be tested without a screen or sensor. It should build against the current enums and signatures and behave the same as before: same locks, prompts, sensor handling and file paths.

The controller compares against enum members that the shared assemblies no longer define. Examples are EApplicationLock.None and InOperation, ESensorState.Idle, PinRequest and PukRequest, EPinAction.SetPin and SendPin, EResultConfirm.Yes, Cancel, Timeout and DenyAll, EProgressType.Infinite and Ranged, EFileLocation.Root, MassStorage and SharedUsb, ENetworkAccess.USB and WLAN, and EDataIdentifier.RomVersion and WirelessLanRadioChannel. Each of these is now a compile error. The sibling tilt-sensor and applications-menu code has the same problem with ETiltSensorMode, ELevelMode, ESystemWarning and ELicenseType, so I fix those files in the same pass.

For most members the mapping is clear by meaning. None becomes Unlocked, InOperation becomes LockedByOperation, Idle becomes Ready, the request states become PinRequired and PukRequired, and the PIN/PUK actions become Set and Check. The progress types become Busy and CompletedPercentage, and the file locations become Local, MemoryStick and SharedFolder. The version query moves to SwVers and the WLAN channel to WlanChn. I keep every condition's shape exactly as it is and change only the member it names. I do not restructure the logic, because a rename should not move behaviour.

Some mappings need more judgement, and I want a second look at them. The compensator confirmation currently accepts Timeout or Yes, and the comment says the user may click yes or let it time out. The closest members now are eOk and eYes, so I am assuming the popup reports its timeout as eOk. DenyAll becomes eNo as the cancel signal for the level-mode warning. The licensing-changed reason becomes DemoEnded, the reference-height state becomes eMissingReference, and the ruler hidden-point kind becomes OffsetVerticalRuler. The validator usage in AskUserCoordinate becomes Calculator, and the live-image check becomes EImageMode.LiveImageEnabled. These are my best matches, and each should be checked against where the enum is defined.

There are also a few non-enum fixes. CInternalErrorMessageTable is probably ambiguous now, so I fully qualify it as CyleNor.Application.Common.CInternalErrorMessageTable in both RegisterTable and UnregisterTable, which keeps that pair symmetric. CPopupHelper.ShowAdviceSync and the CPopupAdvice constructor now take a string array of replacements, so I wrap the single file name and the minutes value in one-element arrays. The logger name comes from EPackages.Application now that there is probably no MainController package entry, so logged output will carry that package name instead.

Edge cases mostly come from the absence of a sensor. TryExitInstance reads _Sensor.SensorData.ImageMode only when _Sensor is not null, and the sensor-state handler is guarded the same way. A controller built with no sensor must therefore still construct and shut down cleanly. The settings-menu tilt property falls back to Rugged when no sensor is present, as it fell back to Measure2D before. I also need to look at the remaining call sites in other files that use these enums, since the build will not succeed until they are all updated.

A test should create the controller with no screen and no sensor, with a fake dispatcher listener answering popups. It should then call TryExitInstance, which pins down construction and the error-table register/unregister pair. It should also check that the applications menu comes out as the view expects, that the settings menu writes the user setting, and that entering a licence reaches the licence manager and reports its answer. Popup replacements should arrive as arrays of the expected text. Before the test writes to configuration it should save the existing values, and restore them afterwards.